The undead coffin, its risen-undead spawn point and the graveyard sit close to the town's edge. They probably get in the way of the crow scenario: flocks landing, being scared off and flying to the exit, and villagers placing scarecrows around the town. The coffin and graveyard should move further out, with the undead still rising beside the coffin, so the threats and visitors scenarios don't overlap.

Today the coffin stands at (-20, 0, -20). Its `UndeadCoffinScheduler` visitors spawn at (-20, 0, -17), three units along z from the coffin. The `UndeadGraveyardScheduler` sits at (-36, 0, 20) and also serves as `RouteCheckStartPoint`. The crow work now has a cat walking toward the crows, crows flying off to the town exit, and scarecrows placed at (-14, -12) and (14, -12). With that, the coffin's box collider and the undead near (-20, -20) are probably close enough to those placements and flight paths to cause trouble. I'm moving the coffin to (-40, 0, -8) and its spawn point to (-40, 0, -5), which keeps the same +3 z offset so the undead still appears right by its coffin. I'm also pushing the graveyard out to (-38, 0, 28).

I'm moving the objects rather than making the crow test avoid them, because the layout itself is what causes the crowding. I still need to check that the new spots are on the navmesh and inside the map. I also need to check that the graveyard's route check from its new start point still finds a path toward town. The crow test should keep passing with the coffin out of the way. The existing undead tests should still show an undead arriving at its coffin and lying in it.